When the site has ASP.NET roles enabled, the system core's services have no way to learn users' roles from the site's role provider. Plugins and services that need role information cannot get it. When roles are on, the core should expose the site's role provider as a service.

Right now the system core's start-up checks its arguments, stores the identity, and then creates the plugins from their descriptors. Nothing in that path links System.Web.Security.Roles.Provider to the service tree, so a FindService call for the role interface probably comes back null unless some plugin happens to register one. I want to add a role sub system, wrapping Roles.Provider, before the plugins are created, so plugins can find it while they start. I only register it when Roles.Enabled is true, because otherwise the provider is not usable. I also skip it when FindService already finds an MITEBEX_IRoleSubSystem, so an existing one is not duplicated. It gets a string code from its type name, and the code probably needs to be unique among the sub systems.

The new MITEBEX_RoleSubSystem class carries the provider and its name. A test should check three things: with roles enabled, FindService returns a sub system whose Provider is Roles.Provider; with roles disabled, it returns nothing; and a second start adds no second one.